Every sample-form test class carries its own private copies of the same small helpers. These reach a form's designer controls by name, call a control's protected mouse and key handlers as a user would, work out where a row starts on screen, double-click a cell, and close any message box an action pops up. The copies have drifted: they search for members in slightly different ways. Each new test class copies them again. The tests should use one common set of these helpers. Each test should read only as its own steps, and the tests should behave exactly as they do now.

Every test class here starts with the same preamble. The class for the user-drawn list sample is typical. It imports System.Reflection and defines a `UserDo` that looks up a non-public instance method on `Control` and invokes it with the event args. It has a `W` that finds a non-public instance property by name and falls back to a field. It also has a `RowY` that walks `VisibleNodes()` from `RowsArea.Top` and adds up `RowHeight` for each row above the target. The other classes repeat this with small changes. Two add `DoubleClickCell` built on `GetCellRect`. Two have a timer-driven `DialogsShownBy` that closes any new open form and records its title.

The copies have quietly diverged. The data-binding tests' `W` also searches public members. The edit-navigation tests' `W` looks only at properties, with no field fallback. The data-binding `DialogsShownBy` takes an answer and sets `DialogResult` before closing, while the conditional-editing one just closes. None of this is wrong on its own. But a new test class has to pick which copy to paste, and a fix to one copy never reaches the others.

So I want one shared set that all the test classes call, and each class keeps only what belongs to it. The tests already call a common `Open(Of Form1)()`, so shared test-project helpers are clearly acceptable. The shared helpers go next to that, and the calls become short: one to fetch a named member off the form and one to raise a protected handler. Each class then drops its System.Reflection import and its private copies of `RowY`, `DoubleClickCell` and `DialogsShownBy`. `Lst`, `OpenForm`, `HotSpots`, `Key` and `ClickCell` stay as thin local wrappers over the shared calls. I could have put the helpers in a common base class for the tests. A module of shared functions fits the existing `Open` style better and does not force an inheritance change on every class.

The merged lookup has to cover the widest of the old variants, or some test that passed before will break. It must search both public and non-public instance members, try a property first and then a field. `m_arrMyItems` in the hot-spot check is probably a plain field, while `dbiList1`, `button1` and the check boxes are probably properties that wrap the controls. The handler-raising call should still resolve the method on `Control` itself, as `UserDo` did. That way `OnMouseDown`, `OnMouseDoubleClick` and `OnKeyDown` work on both the list and its `TextBox`. The shared dialog watcher probably needs an optional answer that defaults to the plain close. Then both old call shapes keep working, and I need to check each caller passes what it did before.

Other test classes not covered here likely hold the same copies and need the same change. I still need to look through the project for any remaining `UserDo`, `W` or private `RowY` and move them over too. Otherwise a local `RowY` or `DoubleClickCell` would clash with or shadow the shared name. Files that keep an Imports line for System.Reflection only because of these helpers should lose it. The data-binding tests still import something at the top, and I need to check whether that file uses reflection anywhere else.

No new behaviour needs testing, because the existing tests are the check. Every fact in these classes should pass unchanged. That covers the hot-spot counts, the left-click cycling of `n.Data`, the text box at left 92 with an 11-point font, the rename on Enter and the close button. If any of them fails, the merged lookup or the handler call has lost something one of the old copies handled.